In the live-events and offline-extras fetch code, the step that runs on every reply before parsing has a one-letter name, and so does the extras parser. Nobody reading the code can tell what either one does. The comments around them also describe that step as "recording" the response for its data group, and say the dropped snapshot response is "neither recorded nor parsed". That misleads anyone debugging the language templates. I want both steps named for what they do and the comments to describe them correctly. Call order and snapshot behaviour must stay exactly as they are.

Both `GetLiveEventsDetailed` overloads work the same way. They ask `BaseParser.IsSnapshotRequestNedded` whether the service wants a snapshot. If it does, the first reply is dropped and the call is repeated through `_me.src.GetLiveEventsDetailedTask` with 0 items. That second reply goes to `BetsManager.z` and is then parsed with the snapshot flag set to true. If no snapshot is needed, the original reply goes to `BetsManager.z` and is parsed with the flag set to `nMaxGameItems == 0L`. `GetOfflineExtras` has no retry. It fetches, calls `BetsManager.z`, then hands the reply to `_me.p`.

The problem is mostly one of meaning. `z` and `p` say nothing, and the comments fill the gap with the wrong story. They claim the reply is "recorded for its data group" so the recorded copy and the parsed result match. As I understand it, what this step really does with the reply is bring the templates up to date for the language before parsing. A reader who trusts the current comments will look for a recorded copy that isn't the point of the step.

I'm renaming rather than wrapping. I could put a descriptive wrapper around `z` and `p` and leave the old names in place. That would keep two names for one thing, and the one-letter ones would keep turning up. The names should instead say "process the token response" and "get extras", and every call site should use them. Because the old names disappear, every caller of `z` and `p` has to move with them. Callers in other files still need a look, especially now that `BetsManager` in `Core.DAL` is becoming a partial class. Its socket-based stubs are also being switched to delegate to the manager's own methods, the live-events one through `_me`, so the static call needs to resolve to the right member. Related files also move from plain `using` to `using static Core.BL.Managers.BetsManager`. I should check that `GetExtrasCompletedEventArgs` and the other nested types still resolve where this file names them fully qualified.

The comments need the same care. The snapshot branch should now say the first reply is dropped and not parsed. The branch only ever passes the second reply to the template step, so the first one never reaches it. The summary of `GetOfflineExtras` should say the templates are brought up to date and then the single reply is parsed. I'll keep the existing note that the snapshot flag is true only when the caller itself asked for 0 items, because that is still accurate.

A few edge cases are worth watching even though behaviour should not change. The template step has to stay strictly before the parse in every branch, since parsing relies on current templates. In the snapshot path it must run once, on the retried reply only. The special-type-ids overload still always repeats with a non-prematch request, which is the `false` argument, and I am not touching that. There is also no cancellation handling in these methods beyond passing the token to the source call, and that stays the same.

A test should pin down the order and the argument of each call. In the snapshot path, the template step should get the second reply exactly once, and parsing should receive that same reply with the flag true. In the normal path, the template step and the parser both get the original reply, with the flag equal to `nMaxGameItems == 0L`. For extras, the template step should run before `GetExtras`, and the result returned should be what `GetExtras` produced.